The Model section needs a working "Treatment Effect" page after Treatment Criteria. It should list the model's treatments and the service effects of the selected one, with advanced settings, effect import and CSV export, so users can review and edit treatment effects in place.

This file belongs to the treatment effect code. It already draws on the shared service criteria grid, the export report, the treatment criteria import wizard's review data source, and the treatment effect data objects, import wizard and mapping. It also imports the TreatmentCriteriaPage.TreatmentTriggerGrid namespace. The page is now built around the shared CriteriaGrid, with a treatment list bound through a BindingSource. So nothing here probably needs the trigger grid types any more, and that import is left over from the criteria page. I drop it rather than keep a cross-page dependency that would tie effect code to criteria internals. The ReviewDataSource import stays, since the import wizard reuses that step.

The page itself, its view interface, the import wizard interface and the Model section wiring change elsewhere. A test should pin down three things. The tab order is "Model Setup", "Life Cycle", "Treatment Criteria", "Treatment Effect". Every page gets non-null SectionData after LoadSectionData. The effect page's data store lists the model's treatments, "Reseal" for the engine portfolio. The Advanced button does nothing when no treatment is focused.